The tap-changer continuity sequence builder in AMProSequencerController no longer matches the QuareLia DataManager API it uses. Frame types, state-termination types, trigger logic and conditions, binary-output contact states and the tap-object column name are referred to by names the library probably no longer has, so the controller cannot compile. Continuity tests for motor-driven and pulse-driven tap changers, and the tap-change states between taps, must build again. Each state should keep its current behaviour: same timing, same end condition, same contact, and a header that shows the tap number.

This method builds the continuity test for a tap changer. It starts with a timed main frame. For each tap it adds a measurement frame. In the motor-driven branch that frame waits for the operator. In the pulse branch it adds a pulse frame that closes the up or down contact for TapOpertion_Pulse, then an in-progress frame that opens contact 0 and ends on the binary input chosen by Tap_Inprogress_Binary. Between taps there is a space-change frame, a pulse frame and a "Time/Inprogress" frame, all with outputs zeroed. The logic is fine. The trouble is the vocabulary. FrameType.FramePluseTime, StateTerminationTypes.Manually, TriggerLogics.AND, TriggerConditions.Dont_care, Low and High, BinaryOutputContactStatus.Close and Open, and colTransTestObjectDataTable.No all appear to be names the DataManager types do not have.

The sibling controllers need the same treatment. The under/over-voltage builder goes to Normal and StepRamp, SpaceKeyPress, Or, _01 and _X. The CB timing builder goes to Open/Close situations, _X conditions and the combined TimeOut_and_SpaceKeyPress_and_BinaryInput termination. The CG-check builder moves into the LorroVan.AMProSequencer namespace and the AMProSequencerController partial class, and its stray TestTemplate property goes. Those files also bring in Trigger through using static rather than as a namespace, which suggests Trigger is a class that holds the enums. In this file I keep the fully qualified DataManager.Trigger.X form, since it resolves either way.

Most mappings are direct. Manually becomes SpaceKeyPress, because the operator ends these states by key press. AND becomes And. Dont_care becomes _X, Low becomes _0 and High becomes _1, following the bit-style condition names. Close becomes ShortCircuit and Open becomes OpenCircuit. The header column becomes colTapNo, which is probably the tap-number column and not a row index, so "TapNo: " shows what it says. The one choice that needs care is FramePluseTime. I see no pulse-time frame type. Normal is probably the right fit, because every frame that used it already ends on TimeOut or BinaryInput with an explicit TimeOut value. The timing comes from the trigger settings, not from the frame type. I do not reach for StepRamp, because none of these states ramps. In the pulse branch ChangeType still runs after the channel values are set and UpdateValue is called. I keep that order, since a type change may reset fragments.

Behaviour should stay the same. The Up direction still closes contact 0, and any other value closes contact 1. In the tap-change pulse frame, a nextTap that is neither Up nor Down still closes no contact. The in-progress condition index still comes from casting Tap_Inprogress_Binary to int, so its range check is unchanged. The three-phase-voltage test that picks RMS mode, and the disableGetActual and disableErrorOther flags, are untouched.

I also want to confirm a few things I am inferring. ShortCircuit and OpenCircuit should really mean energised and released for the binary outputs, not some other hardware state. _0 and _1 should mean low and high levels and not edges, given that _01 appears elsewhere as a trip transition. The other uses of these enums in the remaining controllers and in InitialFrame still need a look so they match.

For tests, I want a generated continuity sequence in both branches, checked frame by frame. Each frame should have the expected termination type and timeout. The pulse frames should have And logic and _X on all three conditions. Only the right contact should be ShortCircuit, chosen by direction. The in-progress frame should have contact 0 OpenCircuit and _0 or _1 at the configured input index. Every measurement header should read "TapNo: " plus the tap-number cell.